The Windows client no longer builds. The shared and core code it depends on has been reorganised, and the exam page model for MCQ exams has not kept up. It still imports namespaces that have moved or gone. It compares each attempt's status directly against the attempt-status enum, but the status is no longer typed that way. It also carries a small message-box helper nested inside it.

This page model needs to compile again against the current shared code. It must still pick the same attempts: the latest finished one for the report, and the earliest open one to resume.

Today the page model works out two attempt ids from `ExamDetails.examAttemptList.ExamAttempts`. For the report line it takes the highest Id among attempts whose `EStatus` is Present or Evaluated, falling back to 0. For resuming it takes the lowest Id among attempts that are neither Evaluated nor Absent, and builds no address when that comes out as 0.

Both queries compare `EStatus` straight to `EAttemptStatus` members. After the shared refactor, `EStatus` on the attempt DTO is probably a plain int, so those comparisons no longer compile. Several usings also point at namespaces that probably no longer resolve or are no longer needed here: the Core exceptions, the Windows messages, the Windows service contracts, the exam DTOs and the auth DTOs. That matches the wider sweep across the Windows host, where other files are being repointed at moved namespaces and component names.

I could change the DTO back to an enum, but the DTO belongs to shared code that other clients use, and that decision is outside this page. I could also cast `EStatus` to the enum on each side. Instead I cast the enum constants to int. That keeps each comparison in the type the data actually has, with no reinterpretation of stored values, and it is the smallest edit that leaves the Any/Max and Any/Min structure and the 0 fallbacks exactly as they are.

I still need to confirm that `EAttemptStatus` resolves once the exam DTO using is gone. It probably lives in one of the remaining imported namespaces, but I should check rather than assume.

The nested `CustomDialog` class wraps `MessageBox.Show` in a Dispatcher `Invoke` and returns an already-completed task. It depends on WPF types and on none of the usings being trimmed here. Before dropping it, I need to search for callers in this file and elsewhere. If something still uses it, that caller has to move to whatever dialog helper the host keeps, or the class has to move out of this page model rather than vanish.

For edge cases, an attempt status stored as an int outside the enum's defined values simply fails every equality check. It is then excluded from the finished set but included in the open set, which is the same behaviour an undefined enum value would have had. An empty attempt list still yields 0 in both places.

A test should feed a list of attempts with int statuses covering the three named states and assert two things: the report id is the max over Present and Evaluated, and the resume id is the min over those neither Evaluated nor Absent. It should also assert both come out as 0 when no attempt qualifies.